The offset/gain unit tool dialog code has accumulated noise that makes it harder to read and review. There are redundant casts where the types already match, a doubled self-assignment, a declaration split from its first assignment, and bit arrays sized with a bare literal 16 rather than the channel-count constant the rest of the logic is written against. Please tidy these spots so the code says what it means. Behaviour must not change: messages, device writes, system-monitor calls and the offset/gain flag handling should act exactly as they do now.

This is a readability pass over one dialog class, and the constraint is that none of it may change behaviour. In the message-box path, `msg` is declared on one line and assigned from `stringTable.GetString(id)` on the next. Folding the two into an initialized declaration is the obvious fix, and nothing else touches `msg` in between.

Several casts are no-ops. The result check after `GetUnitHWInfo(slotNo)` casts both `retResult` and `OFFSETGAIN_RESULT.OFFSETGAIN_RESULT_SUCCESS` to int before comparing. `retResult` is probably already typed as `OFFSETGAIN_RESULT`. If so, comparing the enum values directly gives the same answer and reads as intended. I'll check the declaration before I rely on that. The two `GetSystemMonitorDataRunForX` calls wrap `GetSlotNoIO()` in an `(int)` cast. If `GetSlotNoIO` already returns int, the cast can go. If it returns an enum or a wider type, the compiler will say so and the cast has to stay. I'm leaving the `(int)SYSMON_DATA...` casts alone, because those convert an enum to the int parameter and are needed.

In the offset/gain write paths, `wSetValue` is cast to uint before being masked with `bit` and shifted by `loop`. I expect `wSetValue` is already uint, since `bit`, `uiSetVal` and `BIT1_VALUE` are all used as uint here. In that case the masking comparison and the shift give identical results without the cast. The one thing to confirm is that it isn't a signed or narrower type, where dropping the cast would change how the shift or the promotion works. I'll look at its declaration first.

The line `uiCurSetVal = uiCurSetVal = BIT1_VALUE` is a chained assignment to the same variable. It stores `BIT1_VALUE` once, so a single assignment does the same thing. I'm not reading it as a typo for some other operator, because that would change behaviour and isn't the goal here.

The substantive edit is the two `BitArray` constructions. `currentOGSetFlgArray` and `setOGSetFlgArray` are sized with a literal 16, but they are indexed by `loop` in a per-channel loop. Sizing them by the maximum channel count, `INTELLIOFFSETGAIN_MAX_CH`, ties the array length to the thing it counts. Someone changing the channel limit then can't leave these arrays out of step. Before switching, I need to confirm two things. First, that the constant exists and holds the value the arrays need today. Second, that the loop filling them runs against the same bound. If the constant is smaller than 16 and something indexes past it, or it differs from what the flags read from device address 0x1A expect, this stops being a pure cleanup. So the constant's value and the loop bound both need a look.

No other file should need changes, because everything I'm touching is local to this class. As for tests, this code talks to devices and shows message boxes, so there is probably little automated coverage. The useful checks would pin down a few things. The success branch after `GetUnitHWInfo` still formats the switch info. The bits written to the 0x1044-based addresses for a given `wSetValue` stay the same. The set-flag arrays yield the same per-channel values for representative inputs, including the highest channel index. A clean build with no new warnings will also confirm the cast removals compile the same way.